On the file settings screen in English, the disk-space captions don't match the numbers beside them. The label holding the disk's total size reads "Free Space", and the one holding the free space reads "Out of". Users read the total as free space. The English captions should describe the values shown, as the Hebrew ones already do.

When the disk is measured, lblCSize gets hSsize (the total size) and lblCTotle gets Ssize (the free space). The comment next to that assignment says this order matches the Hebrew captions. The English captions were written for the reverse order, "Free Space … Out of …". So lblCSizeTxt reads "Free Space" next to the total, and lblCTotleTxt reads "Out of" next to the free amount. I could swap the two values instead, but that would break the Hebrew captions, which are correct. Fixing the English text is the smaller and more consistent change, so lblCSizeTxt becomes "Disk Size" and lblCTotleTxt becomes "Free Space". The comment should no longer single out Hebrew.

The English captions are set in two places: the initial English block and the aLang = "Eng" branch that runs later. Both need the same strings, or switching language would bring the old text back. A test should load the form in English and assert that lblCSizeTxt and lblCTotleTxt read "Disk Size" and "Free Space", next to the existing check that lblCSize ends in "G".